Calling Clear() on LanguageFontInfo throws a null reference when referenceLatoBlack140 or referenceLatoBold64 is assigned but has no dynamicFont. The other fonts already tolerate a missing dynamicFont. Clear() should skip these two the same way instead of crashing, so clearing glyph caches works for every font configuration.

Right now Clear() checks only that referenceLatoBlack140 and referenceLatoBold64 are non-null before writing null to dynamicFont.characterInfo. A UIFont that exists but has no dynamicFont therefore throws. The comment even says so: unlike the fonts below, these two throw, and the summary warns that the first two are not checked for a null dynamicFont. From that wording, the later fonts in the method already check dynamicFont. The throw makes no sense as intended behaviour. It aborts Clear() partway, so the later fonts never get their caches cleared.

The fix is to add the same dynamicFont null check to both conditions. That brings them in line with the rest and avoids any special-case handling. I also drop the comment about throwing and trim the summary so it no longer says the first two fonts are not checked for a null dynamicFont. A test should build a LanguageFontInfo with referenceLatoBlack140 and referenceLatoBold64 assigned but with null dynamicFont, call Clear(), and confirm there is no exception. It should also confirm that a later font's characterInfo still gets nulled.